The resume copy job and a few helpers have gaps that the backend tests do not catch. A job seeker record with only an Id and a name, and no resume text, should not stop the Mongo copy or corrupt its counts. A new ResumeModel should start with an empty Practice collection. The movie receiver should handle a first segment that has no earlier segment to save. MongoDBHelper.GetMongoDB should return the database that was asked for, or the default one. The tests should pin all of this down.

In the copy worker, each JobSeekerInfo goes through ToResumeModel on a thread-pool item. An exception there is not caught. The batch insert adds resumes.Count to insertedCount even when InsertMany throws, while errCount goes up by only one for the whole batch. procCount is incremented with a plain ++ from several threads. The read loops poll with Thread.Sleep. So a sparse record, such as one with no JianLiContentTXT or job experiences, can probably throw and lose the row, and the counters drift. I am catching the conversion failure so it is reported through the existing "转换失败" path. insertedCount will count only after a successful insert, and errCount will count every resume in a failed batch. procCount gets an Interlocked increment, and the sleeps become a Monitor.Wait on the queue's lock object.

For the copy test, I add a fourth seeker, j4, named 无正文, with nothing else set. The existing per-name assertions for 张三 and 李四 must still hold with it in the input. Next to the Practice checks on 张三, I assert that a fresh ResumeModel has an empty Practice. Code that builds resumes can then rely on the collection existing without a null check.

In the receiver test, a first segment has nothing before it to save, so today's folder has to wait for the next segment. I write x_0.ts, pause briefly, then write x_5.ts, and keep the expected indexes at 4 and 8. That shows the leading segment creates no stray record. Last, in the Mongo test I check that the two-argument GetMongoDB returns "other" and the no-argument overload returns "ptr". A wrong default database name would then fail the test.